When a page hosted in the app's web view asks for camera or microphone, the grant does not depend on who is asking. An embedded frame from another origin, such as an ad on one of our pages, gets the same access as our own pages. Only the app's own hosts should ever receive camera or microphone access.

Right now OnPermissionRequest takes the resources from request.GetResources(), or an empty array if that is null. It keeps only ResourceVideoCapture and ResourceAudioCapture, and a request with nothing left is denied. It never looks at request.Origin. Although PermissionRequest carries the requesting frame's origin, a foreign iframe on our page is granted camera and microphone exactly as the top page is. The fix is to read the origin's host and compare it against AppConfig.OwnHosts without regard to case. If it doesn't match, the filtered list should come out empty. That sends the request down the existing denial path, so I don't need a separate Deny branch.

A null Origin or a null host becomes an empty string. That matches no host, so it is denied. I compare the exact host, not a suffix, so lookalike domains cannot pass. A test should issue a video-capture request from a foreign origin and check that it is denied, while the existing requests from our own origin are still granted camera and microphone only.